In the loading coroutine of LoadingHandler, the local that holds the bar's smoothed value is named `progress`. It reads almost the same as `asyncOp.progress`, the loader's raw value, in the same expressions. That makes the easing and activation logic hard to follow and easy to mix up. The local should get a clearer name, and the behaviour should stay exactly the same.

The coroutine keeps a float across frames that eases toward either 1 or `asyncOp.progress` using `Mathf.Lerp` with a growing `timer`. That float feeds `SetProgress(... * 100)`, and it is compared against 1.0f to set `allowSceneActivation` and against `asyncOp.progress` to reset `timer`. Because the local is also called `progress`, lines like the one that lerps progress toward `asyncOp.progress` and then checks `progress >= asyncOp.progress` put two different quantities under nearly the same name. A reader can easily misread which one is eased and which one is reported. Renaming the local to `easedProgress` matches the existing comment about a restarted ease. It makes each comparison say plainly "eased value versus loader value".

This is purely a rename inside one method, so I am not touching the exact-equality check against 1.0f, the timer reset or the 0.9f threshold. I also leave `SetProgress`, the lerp targets and the comments as they are, because changing logic here is out of scope. Every use of the old local has to be renamed consistently, and none of them may be turned into `asyncOp.progress`. No test should need to change. Any existing behaviour check on bar values and scene activation should still pass unchanged.